When I type a base price A plus prices B and C for an item and then ask the editor to work out Marża % and Upust %, the percentages come out right, but B and C can change on their own. Writing the computed percentage into its field fires the same handling as a manual percentage edit, which rebuilds B or C from the rounded value. The prices I typed should stay exactly as entered, while the percentage fields still update.

Today ObliczMarze sets Marza from A and B, rounded to two places, and raises the property change. ObliczUpust does the same for Upust from A and C. In the item view the Marża % and Upust % fields are wired so that a change in their value runs MarzaChange or UpustChange. Those handlers work in the other direction: they scale A by the percentage and write B or C. So the computed, rounded percentage feeds straight back and overwrites the price the user entered. With values like A = 3.33, B = 4.00 and C = 2.90 the rounded percentages are 20.12 and 12.91, and rebuilding B and C from them need not give back the typed prices exactly.

I could unhook the view's handlers, or skip raising the change notification. But the fields must still refresh, and the view's wiring is outside this class. The simpler fix is a private flag, set only while ObliczMarze or ObliczUpust writes the percentage. MarzaChange and UpustChange return early while it is set, alongside their existing Entity null check. A manual percentage edit still recomputes B and C, and the zero-price warning path is untouched. The test should mimic the view by subscribing to PropertyChanged and calling the handlers. It should then assert both percentages (20.12 and 12.91) and that B and C remain 4.00 and 2.90.